The language lookups for translated text use bare numbers: 3 for French and 2 for Italian. A reader has to know the numbering to follow the code. The French and Italian text accessors should name the language they fetch, so the intent is clear and consistent with the rest of the data objects.

Today the PTextFranz getter calls GetById with the tenant, text number and module keys plus a literal 3 as the language key. It returns PTextInh when a row exists and an empty string otherwise. PTextItal does the same with a literal 2. The comments have to explain what those numbers mean. The same magic numbers appear in the table-entry and table-directory French/Italian accessors, in the user-language check for BEZ_M_FRANZ, and in the default-language check that tests for key 1. All of them should move to the Sprache enum, using Franzoesisch, Italienisch and Deutsch, in one sweep.

I'll cast the enum members to int at the call sites rather than add an overload of GetById that takes Sprache. That keeps the persistence signatures untouched. The values must stay exactly 3 and 2, so I need to confirm the enum's underlying values match. Behaviour should not change at all. A test should check that PTextFranz still reads the row with language key 3 and PTextItal the row with key 2, and that each still returns an empty string when the row is missing.